The ToggleReference mouse-release handler has misleading parameter names (activeUri, firstNames, sessionToken) for what are really a page, a point and mouse buttons. This hides intent and makes overrides hard to read. Rename them in this tool to match the meaning and the sibling ConnectFunction handler.

In this override, ToggleReference takes a ClientStream called activeUri, a Point called firstNames and MouseButtons called sessionToken. The method returns early if childContainer is empty. When uriDisposed.DisconnectForm is set, it replaces the point with ReplaceAssembly's result. It then calls Resolve with that stream and point, and commits this.cursor through BatchBuildToolbox. The names say nothing about what the values are, and they clash with fields elsewhere that really are called activeUri. The base virtual ConnectFunction already uses page, location and buttons, so I'm giving ToggleReference the same names here, in the base declaration and in every other override.

This is a pure rename. Behaviour, including the snapped-cursor commit, must stay the same. Because the callers shown pass the arguments positionally, callers are unaffected. I'll leave PrintServer's parameter names for now. The tests are the existing ones: they should still pass, and a release should still add the snapped vertex.